A book with no chapters throws a null reference when its chapter count and cover are updated. Setting Publisher to null makes every later assignment throw too. Both should be handled without exceptions: a chapterless book keeps its own cover and sequence, and a null publisher is accepted like any other value.

UpdateChapterCountAndBookCover orders Children by CollectionSequence and Title and takes FirstOrDefault. With no children that returns null, and the very next line reads firstChapter.SourceImage, so an empty book crashes. I'll copy the cover and sequence only when a first chapter exists. Otherwise the book keeps whatever SourceImage and CollectionSequence it already has, which seems better than resetting them to defaults. ChapterCount is still set from Children.Count, so an empty book gets 0. It is still counted only when this runs, as before.

The Publisher setter calls this.publisher.Equals(value). Once the field holds null, that call throws. A string comparison with != handles null on either side, which is simpler than guarding with string.Equals or forbidding null. Tests should cover a book with no children, where the existing cover is kept and the count is 0. They should also set Publisher to null and then to a new string, and check that no exception is thrown and change notifications fire.